The Lua binding functions in the Script namespace are cluttered with throwaway local variables. They read a value into a temporary and then use it once on the next line: texture sizes, screen size, parsed colours, viewport and clamped UI positions, enum casts, and a component lookup. This makes the glue code longer and noisier than it needs to be. I'd like these bindings tidied so each value is used directly where it is needed. Nothing Lua scripts see should change: the same values, types, stack pushes and return counts.

The binding functions follow a repeated pattern. They fetch a value, store it in a local, and use that local exactly once. Examples are the texture width and height from `uiTexture.mainTexture`, `Screen.width`/`Screen.height` stored as floats, the `Color` from `NGUIText.ParseColor24`/`ParseColor32` given to `widget.color` or `effectColor`, the `Vector3` results of `UnityTools.GetViewportPosition` and `GetClampedUIPosition`, the `RenderUtility.MATERIALTYPE` and `EMovementType` casts, and the `UIWidgetAlphaCtrl` looked up before `SetFollowCtrl`. None of these locals is reused, checked, or needed for debugging. They only add lines and names.

My plan is to inline each temporary at its single use and change nothing else. I could instead pull the repeated "parse hex and assign colour" logic into a shared helper. That would change the file's structure more than I want, and the task is only to remove noise. So I'm keeping each function's shape: the same try/catch, the same translator calls, the same return counts.

The main risk is type conversion at the inlined spots. `Screen.width` and `Screen.height` are ints that were first stored in `float` locals. Passing them straight to `translator.PushByType<float>` with the explicit type argument converts them to float implicitly, so Lua still gets the same values. `texture.width`/`height` are ints, as the old `int` locals were, and `LuaDLL.lua_pushnumber` receives them the same way as before. The enum casts move inside the call arguments and keep the same meaning. The `bool ret` in the material loader stays, because it is still passed to `lua_pushboolean`.

Evaluation order changes slightly in two places. Before, both texture dimensions, or both screen dimensions, were read before anything was pushed. Now width is read and pushed, then height is read and pushed. These are plain property reads with no side effects I know of, so the stack result should be identical. Exceptions are unchanged as well. If `followGameObject` is null, the `GetComponent` call still throws inside the same expression. If the component is missing, `SetFollowCtrl` still receives null as it did before. A null `hex` or `widget` fails at the same point it did before. The hex-length branches (6 and 8 characters) keep their conditions.

Nothing outside these functions should need changes. Their signatures, registration with Lua, and the number of values they return stay the same. I'll build the project to confirm the generic `PushByType<float>` calls accept the int arguments without ambiguity, and scan the edited bodies for leftover references to the removed names.

A test should check the Lua-visible behaviour. The texture-size and screen-size bindings should push two numbers that match the current dimensions and return 2. The colour setters should give the same `Color` for 6- and 8-character hex strings. The viewport and clamped-position bindings should push the same `Vector3` for fixed inputs and return 1. The material loader should push the same boolean for a given type index. The movement-type binding should set `script.movementType` to the matching enum value. Calling the follow-control binding with an object that lacks `UIWidgetAlphaCtrl` should still pass null through without a new error.